Three reward flows misbehave. Watching the daily-reward video pays the 400 gold bonus as soon as the video is requested, not when it has been watched. The casino wheel's free spin does not turn through its many full circles before stopping, so the spin looks short. When the daily-reward popup is open and the countdown to the next reward runs out, the claim button stays disabled until the popup is reopened. Each flow should behave as a player expects, and the game's tests should cover all three so they cannot quietly come back.

The popup code is changing so that `ShowVideo` gets a callback and `ClaimReward(true)` runs only when the video ends with `AdsVideoEndError.None`. The existing video test presses "VideoButton" and checks for the 400 gold in the same frame. The reward now lands on a later frame, so the test has to advance the host by one frame before checking. I want a comment saying why, so the extra frame does not look like padding.

For the wheel, the tween goes from the current rotation to a Vector3 whose z is `mTargetAngle`. Because the tween runs on rotation, it probably takes the shortest path, which collapses the extra full turns. `SetOptions(false)` should let it travel the whole angle. Reading `eulerAngles.z` at the end proves nothing, because the angle wraps at 360. The test therefore samples the angle every frame for about 5.5 seconds' worth of frames, a little longer than the 5 s spin. It folds each step into the range -180 to 180 and sums the absolute values. That only holds if a single frame turns less than half a circle, and I'll note that assumption in the test. The pass threshold is more than 11 full circles, and the failure message reports the total turned so a miss is easy to read.

For the daily reward, the popup's countdown ticks `mRemainTime` with `Time.deltaTime`. When it runs out, it only hid the text, set it to "Can claim!!" and cleared the reference, so the buttons never refreshed. Calling `UpdateUI()` there fixes that. The same pass also makes today's cell turn off its fade object and claimed icon. To test this without waiting until midnight, I claim once and then use reflection to set the private `mData.NextTime` to two seconds from now. I open the popup and assert that `ClaimButton` is not interactable.

There is an edge case in that test. The manager measures remaining time on the real clock, while the popup counts down in game time. The test has to let both run out: it sleeps until `GetRemainTime()` reaches zero, then runs the host for 2.5 seconds. After that the button must be interactable, clicking "ClaimButton" must succeed, and `GetClaimedDay()` must return 2.